Opening the page, or clicking the look button, for an InnerNo that has no matching record in the qyglzsb table crashes with an error instead of showing the page. Users should instead see the panel with empty fields, and the look action should still run its image check. Sibling pages that read qyzzqkb and qyjbqkb need the same protection against missing records.

Right now, both the InnerNo branch of the page load and LinkButtonLook_Click run the qyglzsb query through ExeSqlForDataSet and take Rows[0] directly. When there is no matching record, the table is empty and indexing row 0 throws, so the request fails. The code assumes a record always exists, and that assumption breaks once an enterprise has no certificate data yet.

I'll keep the DataSet, check whether Rows.Count is zero or less, and if so add a blank NewRow to the table before taking Rows[0]. The row is added, not just created, so dr stays part of the table with every column set to DBNull. Whatever reads dr later, including the page binding and CheckImageExist, should then work as it would for a real row with empty values. I still need to check that those readers handle DBNull and don't call ToString or casts that would throw. In the page load, ds is assigned without a declaration, so I need to confirm it already exists in that scope. In the click handler I declare a local DataSet. A test should use an InnerNo with no qyglzsb row and check that the panel renders empty and that the look button doesn't throw. The image check will probably report a missing image and show Label_Error.